When the process wrapper reports that the child has finished, some stdout or stderr lines can still be in flight. Listeners may get output after Completed, or may miss the last lines. Completed should fire only once every line of both streams has been delivered.

Right now the two pipes are drained by invoking ReadStdOut and ReadStdErr asynchronously through MethodInvoker.BeginInvoke. Those calls run on thread-pool threads, and nothing keeps a handle to them. The monitoring routine notices the process has ended and then goes on, probably to raise Completed, with no way to wait for the readers. Once the child exits, the tail of its output can still be sitting in the pipes, so StdOutReceived and StdErrReceived can fire after Completed, or after a consumer has stopped listening.

I'll replace the async invokes with two dedicated Thread objects, kept in fields, and join both before the monitor aborts its own thread. The join is guarded by process being non-null, because if the process never started, the threads were never created. I'm marking them as background threads so they can't keep the app alive. The readers must return at end of stream for Join to come back, and that still needs checking. A test should run a child that prints many lines and exits at once, then assert that every line arrives before Completed.